The points form has to create a whole Class_hy instance just to read the business-type labels for point changes, such as "使用积分". The same is true of the member password check modes (短信/密码). These fixed labels should be readable straight from the class, so callers like frmhyxx_jf_use can write Class_hy.Jf_Add_Dec_Ywlx.UseJf.

Today Jf_Add_Dec_Ywlx and Hy_Pass_Check_Mode are instance fields of Class_hy. Each is set from a With initializer holding fixed text: 手工增加积分, 使用积分, 撤消使用积分 and 零售生成积分 for points, and 短信 or 密码 for the check mode. Nothing about these values belongs to one member or one instance, yet anyone who needs a label has to create or hold a Class_hy first. I want frmhyxx_jf_use to pass Class_hy.Jf_Add_Dec_Ywlx.UseJf to Me.HY.Jf_Add_Dec.

The simplest fix is to make both fields Shared. That is less work than moving the labels into a separate module or into constants. Access through an instance still compiles in VB, with a warning, so existing callers keep working. Every place that reads these fields through an instance still needs a look and should be switched to the class-qualified form, the way frmhyxx_jf_use is. The fields are also not ReadOnly, so if any code writes to them, that write would now change the label everywhere. A test should check that Class_hy.Jf_Add_Dec_Ywlx.UseJf equals 使用积分 without creating an instance.